The custom label control misbehaves in long-running instrument UIs. Clicking a label that has no click subscribers throws a NullReferenceException. Every repaint leaks GDI objects, including pens, brushes, fonts, string formats, Graphics objects and the temporary background bitmaps, so the process eventually runs out of handles or memory.

When a box is so narrow that a single character does not fit on a line, text wrapping can loop without end or drop the tail of the text. Painting also overwrites the label's configured vertical alignment.

Painting, clicking and wrapping should be free of leaks and side effects.

Starting with the click path: UIBaseSelected calls m_uiLabelClick(this, null) directly. When nobody has subscribed, the delegate is null and the call throws before base.UIBaseSelected runs. I'll copy the delegate into a local, check it for null, and only then invoke it. The local copy also covers a subscriber detaching between the check and the call. The base selection handling should then run whether or not there are subscribers.

Both rounded-rectangle drawing paths have the same GDI bug. They select a new pen and brush into the hdc and draw the Rectangle or RoundRect. Then they call ReleaseHdc and DeleteObject on the brush while the new objects are still selected. Windows will not delete an object that is selected into a DC, so these handles probably leak on every paint. The fix is to select hPrePen and hPreBrush back into the hdc before releasing it, and to do this in both places. The deletes that follow can then actually free the objects.

Three other resources are created per paint and never disposed. The first is the layer bitmap passed by ref, which gets replaced with a new Bitmap each time. I'll dispose the incoming bitmap first when it is non-null, and update the comment to match. Callers may still hold the old bitmap after the call, so I still need to check them. The second is the text drawing, which creates a rotated Font, a SolidBrush and a StringFormat inline on every call. I'll move these into using blocks, and keep a separate brush for the enabled colour and for DarkGray. The third is the property setter that repaints through CreateGraphics(), which never disposes the Graphics it gets; a using block fixes that too.

The wrapping loop is the subtle part. When a character does not fit, the current else branch removes the last character of tempString1, appends '\n' and decrements i so that the character is tried again on the next line. If tempString1 holds only that one character, or the character before it is already '\n', the new line is no wider than before. The character still fails to fit and the loop probably repeats forever. I'll take that branch only when tempString1.Length > 1 and the second-to-last character is not '\n'. Otherwise the character stays on its own line as it is. If that happens at the final index, I flush tempString1 into tempString so the tail of the text is not lost.

The same block also sets lText.Alignment.LineAlignment to Near. That changes the stored setting as a side effect of painting, so the user's chosen alignment is silently overwritten. I'll stop mutating it and leave the stored alignment alone. The cost is that every paint wraps the text again, which I accept. Caching a separate layout value would be an alternative, but it would need more state than this fix calls for.

Tests should cover each of these. A label with no click handler should accept a selection without throwing. Repeated paints and property changes should keep the process GDI object and handle counts stable. A box narrower than one glyph, including text that ends on such a character, should finish wrapping and keep every character. After painting wrapped text, the label's LineAlignment should still equal what was configured.